Each test class that drives the game has its own private copies of the same helpers. One taps a control and then runs a frame. One captures what the screen prints. One gets a hangar open for a preset guest. The hangar/shop/goals tests, the plane-carousel tests, the battle tests and the mode-chooser tests each carry near-identical versions of these. The copies can drift apart, and every new test class has to copy them again. I want the tests to share one set of these game-driving steps. Each test should keep doing exactly what it does today.

Today this test class has three private game-driving helpers. Tap(line) sends "tap " plus the line to _game.Runner.Execute and then calls RunFrame, so a panel that opens has started before the next assertion. Screen() remembers the current length of _game.Printed, executes "screen", and returns the text printed after that point. OpenHangar does several steps in order. It gets or creates the PresetGuest record on _game.Server.Players and sets TutorialStatus to (TutorialStep)uint.MaxValue so every tutorial step is passed. It then runs the caller's setUp, launches the game as the preset guest, waits up to 20 seconds for GameStart.ActiveScene to be "MainScreen", runs one more frame, and returns the record.

The other test classes use helpers with the same names: the carousel and repair tests, the battle tests, and the mode-chooser tests. They probably carry their own copies of Tap and Screen, and the chooser and carousel tests have their own OpenHangar. That duplication is the real problem. Every behavioural detail lives in several places. One example is the extra RunFrame after a tap. Another is that Screen returns only the new slice of Printed. If someone adjusts one copy, the classes quietly start to disagree.

The fixture object _game is what every class already holds, so I'll move Tap, Screen and a general OpenHangar onto it. A shared base class is the other option the code suggests. I'd rather not take it, because some classes already implement IDisposable and set up _game themselves. A composition method on the fixture keeps their constructors as they are. It also lets a class such as the carousel tests pass its own setup to the shared OpenHangar, and that class's setup acts on a player rather than a record.

In this class, the local OpenHangar stays, since many tests call it with a PlayerRecord action. It becomes a thin wrapper over _game.OpenHangar. The wrapper passes a lambda that first marks the tutorial passed and then runs the caller's setUp. The order matters. Some tests rely on setup running after the tutorial flag is set, for example the test that starts with the claim-goal box already up after Experience is set to 480. So the tutorial assignment must come first, as it does now. The wrapper must still return the record, because tests such as ShopBox and RealMoney assert on record.Player afterwards. The shared OpenHangar has to keep the 20-second wait and the trailing frame, or screen assertions right after opening could race the scene load.

The private Tap and Screen go away, and every call site switches to _game.Tap and _game.Screen. Nothing else here uses the UnityEngine namespace directly: Object.FindObjectOfType and the other Unity calls resolve without it in this file, so its using can go. In the chooser tests, probably a couple of unused usings, MS.Data and MS.Data.DTO.Response, fall away too. The battle tests need the same rename throughout. Whatever new imports they pick up come from their own added cases, not from this refactor.

No new test is needed. The existing tests pin the behaviour down. The box opening still finds two cards right after "chestTap", which depends on Tap running a frame. The wallet texts still read correctly after a purchase, which depends on Screen returning only fresh output. And every class still reaches MainScreen with the tutorial skipped. If they all pass unchanged across the four classes, the shared helpers match the old copies.